After the posting date moves the fiscal year (forward past year end, or back when re-opening the previous year), or after a checkbook is saved in the Checkbooks window, the toolbar's checkbook list under Mono no longer shows the current checkbook. It can even throw when it redraws a row that no longer exists. Also, the Checkbooks window opened from the toolbar can land on the wrong checkbook, because its own list is ordered differently. The toolbar should keep showing the current checkbook after each of these, and the Checkbooks window should open on the checkbook the toolbar has selected.

Today, when ChangePostingDate rolls the fiscal year, and when frmCheckbook saves, the code does the same thing. It turns off list events on CheckBookBindingSource, updates and refills the CheckBook table, turns events back on, and calls ResetBindings(False), hoping the toolbar combo repaints from the refreshed list. The refill replaces every DataRow, though. Under Mono the combo's item list still holds the old, detached rows. Drawing one throws RowNotInTableException. The reset makes the combo read those stale rows before it settles on no selection among the new ones. So the toolbar ends up blank or broken even though the binding source's Current is fine.

Another ResetBindings variant, or poking SelectedIndex after the reset, still goes through the combo's stale items. The dependable fix is to rebind the combo outright. I'll add a Friend RebindCheckbooks on frmMain that sets ddCheckbooks.ComboBox.DataSource to Nothing, restores DisplayMember to Checkbook_Name, and sets DataSource back to CheckBookBindingSource. A fresh bind builds the items from the new rows and selects the binding source's current one. Both fiscal-year branches in ChangePostingDate (rolling forward, and re-opening the prior year) call it, and so does the save path in frmCheckbook after it restores nPos. Keeping it in one helper means the three places can't drift apart.

The second problem is frmCheckbook's starting row. Callers hand it Position from the main window's binding source, which is in name order. The window's own CheckBookBindingSource, filled from its own adapter, is probably not in that order, so the index can point at a different checkbook. On load, after the fill, I'll translate: if DefaultPosition is within frmMain.CheckBookBindingSource.Count, look up that row's ID and replace DefaultPosition with CheckBookBindingSource.Find on "ID". The bound check keeps an out-of-range or default position from indexing past the main list. In that case the window keeps whatever position it was given.

For tests, the J020 fact already rolls the year forward. It should also assert that the toolbar's SelectedItem is still "Oak Street". It should then set the date to 12/1/2026 while answering Yes to the "Change Posting Date" message, and check that Fiscal_Year goes back to 2026 with the toolbar still on Oak Street. That covers both refill branches. The combo lives on a ToolStrip of a form the test never shows, so it probably has no BindingContext of its own. I'll give it Main.BindingContext so SelectedItem follows the binding source as it would on screen.

For J021, after switching the toolbar to Birch Lane, the test should open frmCheckbook with Position taken from the main binding source, the way DisplayCheckbook does. It should assert the window shows Birch Lane, change Description, click Save, and assert the toolbar still shows Birch Lane. That pins both the position mapping and the rebind after save. Birch Lane is the first name alphabetically, so a wrong index would show up.

Saving Birch Lane through the window probably needs Accounting_Method set. The Oak Street seed row sets it, but Birch Lane's doesn't, and a null there could break the form's bindings or the update. So the Birch Lane seed insert gains Accounting_Method 0. I should still check whether other paths that refill CheckBook rely on ResetBindings and need the same treatment.